When an invoice (FF) is deleted, the code looks up its accounting voucher rows to see if the voucher is permanent. It finds those rows by tracing where each row came from, not by the voucher the invoice points to. It should check the invoice's own voucher, so the deletion guard judges the right document.

Right now the lookup of tbl_S2 rows joined to tbl_S1 filters on Created_By_Tb_N_S2 = N'tbl_FF' and Created_By_Tb_I_S2 = ID_FF, scoped to the current fiscal year on both tables. It then reads only the first row to decide whether Vazyat_S1 marks the voucher as permanent. The comment assumes every returned row belongs to one voucher. Matching on the creator fields does not promise that: rows tagged with this invoice could sit under a different or re-created S1. Also, the voucher actually linked to the invoice might not carry those tags.

I want to filter on tbl_S2.ID_tbl_S1 = Id_S1_Factor, the invoice's own voucher id, and keep the fiscal-year conditions and the ordering. That makes the one-voucher assumption true by construction. I still need to check that Id_S1_Factor is filled in before this query runs, and that a missing or zero value is handled. A test should show that an invoice whose linked voucher is permanent is blocked. It should also show that one whose voucher is not permanent can be deleted.